When I edit an existing order, the tab area stays hidden even though it is enabled. The service charges, visa applicant and cash loan lists are also never loaded for that order. Editing should show the tabs with every list filled for the order, just as in Add mode.

In the edit branch, the code sets `TabControl1.Enabled = True` but never sets `Visible`, so the tabs can stay hidden. The Add path in `InsertToolStripMenuItem_Click` sets both. The branch then writes the edit marker and calls `RefreshData(index)`. After that it fills the images, debit, credit and tracking grids. It never calls `QueryItem`, `Queryvisa(0)` or `QueryCashloan(0)`, so those tabs stay empty or show stale data from the previous record. I will make the tab control visible next to enabling it. I will call `QueryItem` right after `RefreshData`, because the charges depend on the service of the header just loaded. The applicant and cash loan queries go at the end, after the existing list loads.

`QueryCombo` clears the charge lists. In the insert path I am moving it ahead of the rest so it cannot wipe what `QueryItem` fills. In the edit path I still need to check that nothing run after `QueryItem` clears those lists again.

A test should open an order that has charges, applicants and cash loans. It should confirm the tabs are visible and each grid shows that order's rows. It should then switch to a second order and confirm nothing from the first remains.